The electronic payroll transform no longer builds against the current Fennetix.EDocuments library. The library's origin-application, payment-method and incapacity-type constants no longer use the names the transform references, so payroll documents cannot be generated at all. The worker data the transform reads also has wrong types: the payment medium is a string but is compared to numbers, and the contract start date and identification number have the wrong types. Payroll documents need to build again, say they come from the desktop ERP, and carry the library's current payment-method and incapacity codes.

Today the transform builds one PayRollDocument per worker in PayRollWorkerForElectronicPayRollResults. It sets OriginClientApp to OriginClientApplication.ERP, and it does so twice. It maps worker.MedioPago through a chain of ternaries onto PayRollPaymentMethod values such as Deposit, BankTransfer, VirtualWallet, PaymentNetwork and PaymentByOtherMeans. It also maps each incapacity group's ClaseConcepto onto PayrollIncapacityToWorkType.InitialDisability, SubsequentDisability or Readjustment. The library's constants now use different names, so these references no longer resolve. The origin is PritelorErpDesktop. The payment methods include BankConsignment, BankCreditTransfer, Cash, UndefinedInstrument and MutualAgreement. The incapacity types are Common, IndividualPayrollAdjustmentProfessional and Labour.

A second cause sits in the worker result type. MedioPago is a string, yet the transform compares it to integer literals, which cannot compile. FechaInicioContrato is a decimal and NumeroIdentificacion a bool, and neither makes sense for what they hold. I'm changing MedioPago to int, FechaInicioContrato to DateTime, NumeroIdentificacion to string and AltoRiesgoDePension to bool. That way the numeric MedioPago checks work as written. Alongside, the itnomi, itfpago and impto result classes get real properties, so the payroll and billing transforms have something to read.

I could rename each old member to its nearest new one and stop there. But the new names are not a one-to-one relabeling, so I'm mapping by meaning. Consignment (5) becomes BankConsignment. Both transfer codes (2 and 6) become BankCreditTransfer. Cash (1) stays Cash. The wallet (4) and payment-network (3) cases have no dedicated member, so both fall to UndefinedInstrument. Code 7, and anything unknown, goes to MutualAgreement, taking the place of PaymentByOtherMeans as the catch-all. For incapacity, general illness, whether company-paid or not, maps to Common. ARP professional illness maps to IndividualPayrollAdjustmentProfessional. IncapacidadLaboral maps to Labour, and the fallback stays the general case, now Common. I'm keeping the ternary shape rather than building a lookup table, so the change stays local and easy to review against the old mapping.

Edge cases need care. The incapacity chain tests IncapacidadEnfermedadGeneral three times. Only the first match counts, so the later branch that would send it to the professional type can never be reached. That looks like a mistake in the original mapping and deserves its own look, not a silent fix hidden inside a rename. The duplicated OriginClientApp assignment is harmless; both assignments get the same new value. Any MedioPago value outside 1–7 now lands on MutualAgreement. The mapping of codes 3 and 4 to one value loses a distinction the DIAN list may still expect, so I'll confirm against the library that UndefinedInstrument is the right bucket.

Other places probably need attention too. Any other code that reads MedioPago, FechaInicioContrato, NumeroIdentificacion or AltoRiesgoDePension as the old types needs a look, for example other transforms or the query that fills these results. The query has to project values that fit the new types. Anything else referencing OriginClientApplication.ERP or the old payment and incapacity names will break the same way and should be checked.

A test should build a minimal nominaDTO with one worker for each MedioPago value from 1 to 7, plus an unknown value. It should assert the resulting PayRollPayment.Method for each. It should also feed incapacity items with each relevant ClaseConcepto and assert the Type, including that company-paid general illness gives Common, ARP gives the professional type and IncapacidadLaboral gives Labour. It should assert that OriginClientApp is PritelorErpDesktop.